In the combo box's handling of WM_CTLCOLORSTATIC for the DropDownList style, the local variables are named dbgBkg and dbgFor. These names look like leftover debugging scaffolding and do not say what the values are for. Renaming them would make the code read as intended production logic. Behaviour must not change.

When DropDownStyle is DropDownList, the WndProc override intercepts message 0x0138 (WM_CTLCOLORSTATIC). It copies BackColor and ForeColor into locals, sets them on the device context through SetBkColor and SetTextColor after ToWin32Color conversion, and returns the brush from GetOrCreateEditBrush as the result. The locals are called dbgBkg and dbgFor. Those names suggest temporary debug captures, which invites someone to "clean them up" by inlining, and the current comment nearby says this path shares the one cached brush.

I'll rename them to staticBackColor and staticForeColor so they match the message they serve. I'm keeping the locals rather than inlining the property reads. Reading each property once keeps the brush color consistent with the color passed to SetBkColor within a single message. This is purely a rename, so nothing else should need to change. No new test is required beyond the existing rendering behaviour staying identical.